When an account has several patients linked, starting a process such as Refill always opens the first patient's prescriptions. The user has no chance to choose whose prescriptions to refill. They should be asked to pick the patient first. An account with no patients should still go to adding one.

Right now ShowPrescriptionsFor calls GetAccountPatient, which returns the account's first patient or null. On null it returns AccountController.AddPatientControl(null). Otherwise it goes straight to ShowPatientPrescriptions for that patient. Any other patients on the account can't be reached from a process. I'd rather not add a second branch here for the several-patients case. ShowAccountPatients probably already handles this: it lists the account's patients under a title and runs a callback for the one tapped. I need to check that it falls back to the add-patient steps when there are none, and what it does with a single patient. I'll title the list with the HomeMenu_{process} resource and pass a callback that opens ShowPatientPrescriptions for the chosen patient and process.

The refill test has to change. After opening signed in, it now taps a patient, "Anna Lindqvist", before selecting a prescription. The test should confirm that picking that patient leads to their prescriptions and then through to the refill flow.